The shared file-delete helper needs one more argument so that some callers can hand it extra information. The updater's download code calls that helper in two places. Those calls must keep building and must behave exactly as they do today.

The download routine deletes a file through Util.FileDelete in two places. Each call passes the file name, this._deprecatedFolderPath and 0; what the 0 controls is unclear to me. The first call comes after it closes and disposes the stream. It deletes the partial file and then reopens it with FileMode.OpenOrCreate. The second call runs when Util.FileGetChecksum does not match entry.Checksum. It removes the file and then throws ChecksumErrorException, so the retry starts from zero. FileDelete is gaining a fourth parameter elsewhere, so both calls need updating. Neither call site has anything meaningful to supply, so I pass null.

I could make the new parameter optional and leave these calls alone. Passing null explicitly keeps each call honest about what it opts out of. That only works if FileDelete treats null as "nothing extra" and does not dereference it, which still needs a look. Tests should confirm that a checksum mismatch still deletes the file and raises ChecksumErrorException. They should also confirm that the delete-and-reopen path still produces a usable stream.